When the Texture Merger adds two heights in high precision mode and the sum goes past the top of the height range, the result comes out wrong: the height wraps or bleeds into alpha. The output should instead saturate at the maximum height and keep its alpha.

In high precision mode the effect packs alpha into the top byte and puts the rounded height, (uint)(z + 0.5f), into the low 24 bits with a plain OR. Nothing bounds z, so an Add merge whose sum passes the top of the range sets bits at position 24 and above. Those bits either land in the alpha byte or vanish once they are ORed with an opaque alpha. The low 24 bits are then left holding only the wrapped remainder, so a nearly white pixel turns dark.

I'll clamp the rounded height to zRange with Math.Min before packing. It has to be a clamp and not a mask with the low 24 bits, because a mask just reproduces the wrap. This assumes zRange equals the largest 24-bit value in this mode, which I should confirm where it is set. I leave the low end and the other modes alone.

The test puts a height of 0x100 on the clipboard and runs the effect on an image at 0xFFFFF0. This probably depends on the defaults being Add and high precision, which I should confirm. It then expects an opaque white pixel.